The device-setup helpers that query the box over ADB have names that don't match what they do. The one that reads a single system property sounds like it exports home state. The one that returns the current HOME component sounds like it reads a generic state. The package enabled-state reader is named as if it read any device integer. The routine that lists the factory HOME candidates sounds like it lists backup files. Please rename these helpers, and their callers, to say what they do. Behaviour must stay exactly the same. This makes the restore and recovery paths readable and safe to change later.

Right now `GetDeviceAsync` fills the `DeviceProfile` by calling `ExportHomeStateAsync` with keys such as `ro.product.brand`, `ro.build.fingerprint` and `ro.build.version.sdk`. That helper is really a system-property getter, and nothing about it is tied to HOME state. Several other helpers are misnamed in the same way. `DetectDeviceAsync` calls `ReadHomeStateAsync`, which runs an ADB query and returns the normalized first candidate component, so it is the current HOME activity. It then passes the HOME package, and separately `com.google.android.tungsten.setupwraith`, to `ReadDeviceIntAsync`, whose result goes into `State` and `RecoveryState`. That is a per-package state read. `ListBackupFilesAsync(DeviceProfile)` produces the list that the restore path checks for `Snapshot.Home` before it throws `Factory.SavedMissing`. So it lists factory HOME activities, not backup files.

Nothing is broken at runtime. The cost is in reading the code. In `RestoreStockHomeAsync` and `RecoverStockHomeChooserAsync`, the lines that compare the current HOME and the package states against the journal snapshot read as if they were about exports and backups. That makes the safety checks hard to verify. I'll rename the four helpers to `GetPropAsync`, `ReadCurrentHomeAsync`, `ReadPackageStateAsync` and `ListFactoryHomesAsync`. While I'm in the partial class, I'll also clear up the neighbouring names that mislead in the same way. `State`/`Status` become `Journal`/`JournalPath`, since they hold a `RecoveryJournal` and its file path. The Ugoos install and remove routines and the remote-keys wait get names that say what they do. The home launch helper does too, since its output is checked for "Status: ok".

I'm renaming outright rather than adding well-named wrappers over the old methods. Keeping both names would leave two ways to call the same thing, and the misleading names would keep spreading. All of these are `internal` members of the `AdbController` partial class, so callers should be limited to the assembly. A full rename is cheap and the compiler catches any call site I miss. I'm also not merging the property reads in `GetDeviceAsync` into a batch call. That would change the ADB traffic and the order of the checks, and this work should change no behaviour.

The edge cases are about keeping things identical. The model-specific branches stay as they are: `Model`/`Model-X2`, `TOX`/`TOX1` and `KINHANK`/`G1`. So do both `RequireSupportedDevice` calls and the `ParseDeviceInt` conversions. The `info.Home.Split('/')[0]` package extraction feeding the state read must not move. Anything that looks members up by string, such as reflection, logging or resources, still needs a look, because the compiler won't catch those. A parameter rename in the remote-keys wait, from `forceRefresh` to `homeServiceOnly`, must keep passing the same value through to `DeviceRules.IsRemoteKeysBound`.

Since this is a pure rename, the main check is that the project builds with no leftover references to the old names. Beyond that, any existing tests around device detection and the HOME restore flow should pass without changes. If there are fakes that stub these helpers by name, they need updating too. A useful test would pin down that `DetectDeviceAsync` still fills `Home`, `State` and `RecoveryState` from the same ADB queries. It should also confirm that the restore path still raises `Factory.SavedMissing` when the saved HOME is missing from the factory list.